Two client UI tests leave gaps. The discount gift dialog test checks the price and discount text but never checks the amount shown on its goods items. The first-charge pack test closes the dialog and stops, so nothing checks its month-card button. A broken amount label or a dead button would slip through. Both tests should cover these parts of the dialogs.

The discount gift test opens DiscountGiftDialog(Clone) and asserts "$0.99" on priceText and "90%" on discountText. Then it taps BtnBuy and checks that CurrentSelectProduct becomes forest_discount_initial_pack_1. No assertion touches the goods list, so a wrong amount would go unnoticed. I want to read amountText on the item found by the path goodsParent/DiscountGoodsItem(Clone)#1 and expect "x1000". This assertion goes before the buy tap, while the dialog is certainly still shown. I still need to confirm that the "#1" suffix in TouchScreen.Find picks the item I mean and that "x1000" is the right figure for this pack.

The first-charge test ends after closeBtn, once it waits for the dialog to be gone. I plan to continue from there. It taps MainDialog.Ins.firstCharge again to reopen the dialog, and waits for BtnBuyVip to exist, because the dialog spawns asynchronously. Then it taps BtnBuyVip. The final wait must require both that the first-charge dialog has closed and that MonthCardDialog.Ins is non-null. That checks the button hands off to the month cards rather than only opening something on top. A failure message on that wait makes a timeout readable. Reopening through the same main-menu entry also checks that the pack can be shown again after a close.